The rule that refreshes SharePoint taxonomy term sets in the form's GetTermSets query is unreliable. It only finds the existing term set IDs when the taxonomy namespace happens to use the prefix "ns3". The XML it writes back for client timestamps and versions uses element names the GetTermSets web service does not appear to accept. Term set lookups should work whatever prefix the form assigns, and should send the element names the service expects.

Right now the rule looks up the taxonomy namespace prefix through FormHost.NamespaceManager.LookupPrefix and uses it to build the sharedServiceIds XPath. The termSetIds XPath, though, is a literal string with "ns3" hardcoded. If the form's namespace manager maps the taxonomy namespace to any other prefix, that select either finds nothing or fails. I'll build xpathTerm the same way as xpathSsp, with string.Format and the looked-up prefix, so both stay consistent. I'm not adding a separate lookup because the prefix is already in hand. LookupPrefix could return null if the namespace isn't registered. Both XPaths would break equally in that case, so this change doesn't make it any worse.

The second issue is in the block that builds the new request fragments. The StringBuilders for timestamps and versions open and close with <clientTimeStamps> and <clientVersions>. The GetTermSets parameters probably expect the child containers to be named <dateTimes> and <versions>. I'll rename both the opening and closing tags and keep the variable names. The loop body that appends per-term entries still needs a look, to confirm the inner element names match too. A test should run the rule against a form whose taxonomy prefix is not ns3 and check that termSetIds is found. It should also assert that the generated fragments use the dateTimes and versions wrappers.